Several test classes place a walker zombie in the field, each in its own way. GameplayTests has a private helper for it, while FieldTests and EnemyTests instantiate the spawner's first walker inline. The tests should share one way of doing this, so every test gets the same placement on the field and there is one thing to maintain.

The Zombie helper in GameplayTests takes the first entry of EnemySpawner.walkers on "Level Controller" and instantiates it at (x, -z, z), which is where the spawner would put it. It then sets maxHealth to the given health, 100 by default, and returns the Enemy. Because it is private to GameplayTests, FieldTests uses its own inline Instantiate, offsetting from the log's position with a zero y and z offset, and EnemyTests has a local walker lambda. I'll move the helper up into HostTest as a protected static so all of these tests can use it. There it has to call GameObject.Find explicitly, because the short Find in GameplayTests is that class's own helper. I'll delete the copy here so it doesn't shadow the shared one.

Then I'll rewrite the call sites in FieldTests and EnemyTests. FieldTests probably reaches HostTest through FieldRunTest, but that still needs a check. One edge case: the helper now sets maxHealth to 100, which the old inline spawns did not do. The log-collision and step-apart tests should be rerun to confirm that the extra toughness doesn't change what they assert. In FieldTests, the helper also recomputes y as -z instead of keeping the log's y, which is worth checking. No new test is needed, since the existing ones exercise the helper.